Undoing or redoing an assign operation in the preprocessor does not restore load cases, or the tasks that use them, together with the conditions they link to. After undo or redo, load cases and tasks can be left out of step with the restored conditions. Load cases and tasks should be restored consistently with everything else under the same stamp.

Undo and Redo in this command pass an explicit array of collections to UndoAndLink and RedoAndLink. That array covers the geometry collections, ElementTypes, AmConditions, AmMonitors, AmSelections, the four FEMesh parameter collections and layers. The comment justifies this by noting that assigning can change links across collections. AmConditions is in the list, but AmLoadCases and AmTasks are not. Conditions belong to load cases, and tasks reference load cases. So when a stamp is rolled back, conditions revert while load cases and tasks probably keep stale links. I'll add AmLoadCases and AmTasks right after AmConditions in both arrays and update the comment to match.

I'm not taking a narrower route, such as relinking load cases by hand after the undo. Listing the collections keeps every restore under one stamp, which is the pattern the comment already describes. The same omission exists in several sibling commands, including delete and the other assign-like operations, so those need the same additions. Some of them are also missing AmSelections and the FEMesh params. A test should assign a condition that belongs to a load case used by a task, then undo and redo, and check that the load case and task links match the condition state each time.